In the grid designer, a column header or row selector shows a small selection tab. When the pointer moves from the cell onto that tab, the cell gets a MouseLeave, and the tab must stay visible so it can be clicked to select the column or row template. The designer tests press the tab without ever moving onto it, so they never exercise this path. They should.

Right now the owner's OnMouseLeave decides for itself whether the pointer is over the tab. It hides the tab only if `m_selectionTab.Bounds` does not contain `Control.MousePosition`, and it calls `HideWindow(false)`. I am moving that check into the tab window. `HideWindow` gets a `mouseLeave` flag, and on a mouse leave it refuses to hide while the pointer is inside its bounds. The owner then just calls `HideWindow(true)`. This keeps the rule in one place instead of relying on each owner to repeat it. The old `Owner.Update()` repaint goes away along with the old meaning of the boolean, so any other caller of `HideWindow` still needs a look.

The test's `PressTab` now has to drive the real sequence. First it puts `Cursor.Position` just inside the tab's location. Then it lets messages settle. Then it sends a mouse move to the IDE grid at `Point.Empty`, away from the cell, so the cell gets its MouseLeave. Only after that does it assert that the tab is still visible and press it. `PressTab` therefore takes the IDE grid as well as the owner. Both the column-header case and the data-row selector case should keep selecting the column and `DataRowTemplate` respectively.